There are three small bugs in the WinForms app. Comparing a full postcode with an outward-only one such as "HA4" throws instead of reporting "no match", in either direction. The settings registry key used for the one-time Getting Started notice stays open after it is used. And the custom toolstrip renderer draws enabled buttons with the wrong background. The comparison should simply return false, the key should be released on every path, and buttons should render as buttons.

IsCompleteMatch calls ToLower on postcode.LastPart and on LastPart. A postcode parsed from just an outward code like "HA4" probably has a null LastPart, so whichever side lacks it throws a NullReferenceException. Using null-conditional calls on both sides makes the two nulls compare equal to each other and a null compare unequal to a real string. A complete postcode against "HA4" then yields false whichever object is the receiver. FirstPart keeps its plain ToLower, since a parsed postcode presumably always has one. Tests should assert false for both orders of that pair.

In the settings method, the registry key is never closed. I need to close it before the early return when GettingStartedGuideShown is already true, and again after SetValue, before the MessageBox, so the key isn't held open while the dialog waits. The same leak probably exists where the shortlist key is enumerated, so I'll close that key too. Separately, OnRenderButtonBackground calls base.OnRenderMenuItemBackground, which looks like a copy-paste slip. It should call the matching base method.